The balance settings class misspells "Minimum" as "Mimimum" in the name of the user-idleness setting, both on the public property and on the constant that holds its key. This is confusing to read, and it makes the property hard to find for anyone who searches for "Minimum". The code identifiers should be spelled correctly. The remote config key string must stay exactly as it is, so that existing balance data keeps loading.

Right now the class declares a key constant, MimimumUserIdlenessKey, with the value "mimimumUserIdlenessInSeconds". The constructor passes that key, with a default of 5f, to GetProperty and stores the result in the public float property MimimumUserIdleness. The property also carries a BalanceProperty attribute that points at the same constant. The neighbouring settings are all spelled correctly. This one stands out and is easy to miss in a search.

My plan is to rename the constant to MinimumUserIdlenessKey and the property to MinimumUserIdleness, and to update the constructor assignment and the attribute to match. I will not touch the string value "mimimumUserIdlenessInSeconds". It is the key used to look the value up in the balance data. Changing it would quietly send every lookup back to the 5f default until the backend data changed too. So it stays misspelled on purpose. Only the C# identifiers get fixed.

The property is public, so any callers that read MimimumUserIdleness will stop compiling. I still need to look through the project for those uses and update them, probably in the popup or interstitial logic that checks idleness. A compile error will point out any I miss. Reflection over BalanceProperty should still work, since it probably uses the attribute's key string rather than the property name, but that is worth confirming. A test should check that a value stored under "mimimumUserIdlenessInSeconds" still shows up in MinimumUserIdleness, and that the property falls back to 5f when the key is missing.